Each run of a service adds new detail rows to the service's status log, and the rows from earlier runs never go away. The detail log should show only the current run, so that operators reading a service's detailed log see what happened this time and not a growing pile of past runs.

Right now ServiceLogHelper finds the service named in the model state through the existing ModelState constructor and sets m_config. From then on it only writes messages. Nothing ever deletes ServiceManagerLoggingDetail rows, so the details keep piling up under that service's log GUID. Several helpers can be created in one run, so the clearing must happen once, at the start. I'm adding a constructor overload with an isFirst flag that chains to the existing one. When m_config was found, it deletes the detail rows whose FdServiceManagerLogGUID matches m_config.GUID. I build that DELETE with the command builder and a typed Guid parameter rather than concatenating the value into the SQL.

If no service config is found, nothing gets deleted, so m_config has to be checked for null. Callers that start a run, probably the switch sync entry points that now log detail messages, still need to be checked so they pass isFirst true exactly once. A test should confirm that only the current service's details are removed, that a later helper with isFirst false keeps the new rows, and that an unknown service does not throw.